In citizen meetings, actions configured as teleport-on-prefab never run: no move happens when a meeting starts. Actions marked as walk are the ones that get a move coroutine instead. Teleport-on-prefab actions should trigger the move so that meeting participants end up where designers placed them.

InitiateMeetingActions loops over meeting.m_Actions. Only when an action's m_Action equals CitizenMeetingActionType.Walk does it build a coroutine from ProcessWalkAction, wrap it in a CoroutineWrapper on m_Map, and call Execute. Every other action type gets nothing from this branch, so TeleportOnPrefab actions fall through without running. The fix is to make the branch check TeleportOnPrefab. Once that holds, the same ProcessWalkAction path runs for those actions, with no new handler. Walk actions will then no longer match this branch. That is probably intended if walking is handled elsewhere, but I still need to check whether anything else relies on this method for Walk.

ProcessWalkAction keeps its name even though it now serves teleport actions. I'm leaving the name alone to keep the change narrow, but I should confirm its body suits a prefab teleport rather than a path walk. A test should build a meeting holding one TeleportOnPrefab action and one Walk action. It should then assert that the returned list contains exactly one executed coroutine, the one for the teleport action.